Reading the configured receipt and label printer names from the registry fails for users without registry write rights. In that case the printer name comes back empty, even though the value exists and only needs to be read. Users without administrator rights should get the configured printer names, and the registry handles should be closed after each read.

Today `Recibo` and the label-printer method both open HKLM\Software and then "Visual Set" with the writable flag set to true. They only call `GetValue`, so write access is never used. Asking for it makes the open fail for accounts without write rights on that hive. The catch then swallows the failure and returns an empty string, so the printer looks unconfigured even though the value is present. The doc comment on `Recibo` even states the write-rights requirement. I'll open both keys read-only with the single-argument `OpenSubKey`. I'll also wrap each `RegistryKey` in a `using` declaration, because neither handle is disposed now. I'll reword the comment so it only says that any failure returns empty.

The edge cases stay the same. A missing key gives null, a missing value makes `ToString` throw, and both still end in the catch and return an empty string. A test should read both values as a non-admin user and confirm the names come back. It should also confirm that an absent "Visual Set" key still yields an empty string. Nothing in this class writes these keys, but any code elsewhere that saves the printer names still needs a look.